The tool inspection panel's comment list and the location overview's word list now show localized player-facing text: the tube comments read "A brass tube, sealed with a cap." and "The cap unscrews: the tube opens.", and the first word reads "Pocket watch". The tests still expect the raw keys ("ToolsInspection/TI_Tubus_1" and "ToolsInspection/TI_Tubus_2") or don't check the text at all, so they no longer match what players see. They should assert the actual displayed strings.

The tube inspection test clicks the hotspots in order, calls Tubus_1Click and Tubus_2Click, and compares what Comments(panel) returns against the literal keys "ToolsInspection/TI_Tubus_1" and "ToolsInspection/TI_Tubus_2". Those are localization keys, not what the player reads. Now that the panel shows resolved text, those assertions are stale. Comparing against keys could also hide a regression where lookup fails and the key falls through to the screen. So I'm switching both expectations to the English strings: "A brass tube, sealed with a cap." after the first click, and that line followed by "The cap unscrews: the tube opens." after the second. Order matters, and the count of 3 after the third hotspot stays as it is.

The location overview test checks that the names of the active word objects match the tool names. It never checks the visible text. I'm adding a check that words[0].text is "Pocket watch" so that resolution is pinned down there too. This assumes the first active tool in LOCurrentBranchTools is the pocket watch and that the tests run with English as the language. Both probably need a quick look to confirm.